The router simulator's RIP and `show interfaces` code uses names that say the wrong thing. `getNetworkName` returns a port number, not a name. The integer that holds its result is called `Interface`, which is also the name of a data type. A variable that is used is called `not_use`, the interface list is `min_set`, and the receive-version text is just `a`. In the form that merges RIP data, `ip_forward` holds a subnet mask. These names make the RIP logic hard to follow and easy to break. I want names that match what each value holds, with all output and behaviour left exactly as it is.

The private helper `getNetworkName` takes a network address, finds the first line-attached interface whose address shares the same class prefix, and returns that interface's port, or 0 when nothing matches. The RIP network command stores its result in a local `int Interface` and passes it to `NetworkInfo`. The `show ip protocols` output then uses `item.Port > 0` to decide whether a network gets an interface row. The name suggests a string, so anyone reading the call site expects the wrong type. I'll call it `getNetworkPort` and the local `port`. That also stops a local variable from reusing the name of the `NetworkSimulator.data.Interface` type it sits next to. The comment in the RIP display that names the helper has to be updated too, or it will point at a method that no longer exists. Because the method is private, its callers should all be in this class, but I still need to search the project for `getNetworkName` before renaming it.

I'm renaming rather than changing the helper to return a name. Every caller wants the port, and the `item.Port > 0` check depends on the 0 sentinel. Changing the return type would alter behaviour in a change that is meant to be cosmetic.

In the RIP display, `a` holds the receive-version text, either "2  " or "1  ", with the trailing spaces kept for column alignment. It is used in two places, the default version line and each FastEthernet row. So a descriptive variable, `receive_version`, is better than inlining the literal twice. In the show-interfaces handler, `min_set` is simply the full list from `_Interface_all.Values()`; nothing is a minimum or a set, so `interface_list` fits. `Const_interface` is reassigned on every loop pass and holds either "Vlan" plus the port minus 100 or "FastEthernet0/" plus the port, so `interface_name` describes it. Both the all-interfaces branch and the single-interface branch use these locals, and both need the same rename. In the static route parser, `not_use` receives both `TryParse` results, and the second one is then read to build `forward`. The name says the opposite of what happens, so I'll call it `adr`, matching the RIP network handler. I need to confirm that nothing else in that method's scope is already called `adr`.

The companion form's `RipProcess` has the same problem. `net_empli` records whether a linked device shares a network with this one, so it becomes `shares_network`. `port_empli` is really "this switch already has this network in its RIP data", so it becomes `known_network`. `ip_forward` holds the class mask passed as the mask argument of `RootInfo`, so `net_mask`. The existing comment about checking before the Add, and the reset at the end of each device, should keep reading correctly with the new names.

Edge cases are about not shifting anything. The port-0 sentinel, the prefix rules for 10., 172. and 192.168., the padding in `PadRight(2, ' ')`, and every appended string must come out byte-for-byte the same. No condition, literal or order of operations should change, and the renamed locals must not shadow or capture any other name.

Tests should capture the exact text of `show ip protocols` with RIP version 1 and version 2. That includes a network whose port resolves to 0, which must appear only under the networks list. They should also cover `show interfaces` for all interfaces and for a single FastEthernet port, including Vlan ports above 100, and a static route whose next hop parses as an address. For the form, RIP merging between two linked devices should still add "R" routes with masks of 255.0.0.0, 255.255.0.0 and 255.255.255.0 for the matching prefixes.